The packed BCD helpers are hard to read and maintain. Two XML doc comments are malformed: a stray `/// ` sits inside the `<returns>` and `<param>` text, and part of the description falls outside its tag, so generated docs and IntelliSense come out garbled. In the UInt32 conversion, the local variables are named for the wrong decimal places, and a comment is needed to explain which digit each really holds. The docs should be well-formed and the digit variables should say what they hold, with conversion results unchanged.

The byte overload's `<returns>` reads "A byte/// " and its real description sits on the next line outside any tag. The UInt16 overload's `<param>` has the same stray `/// `. I'll fold the description into a single well-formed `<returns>` and end the param text with a period. That is a comment-only fix with no effect on the compiled code.

In the UInt32 overload, `ones` holds numeric / 10000, which is the ten-thousands digit. `tenThousands` holds (numeric % 1000) / 100, the hundreds digit. `quadHundreds` holds the thousands digit, and `hundreds` holds the tens digit. The preceding comment only exists to undo these names. Renaming them to `tenThousands`, `thousands`, `hundreds` and `tens` makes them match the digits they extract, and the apology comment can go. The comment describing the 6-times-weighted-sum trick stays. Its 1234 example (tens 3, hundreds 2, thousands 1) already reads correctly once the names match.

The arithmetic must not change. Each digit keeps its multiplier: 9256 for the ten-thousands digit, 516 for thousands, 26 for hundreds, 1 for tens. The sum is still multiplied by 6, added to numeric, and passed to `EndianAwareBitConverter.ToByte` with `Endian.Big`. The too-large guard is also left as it is. I'm not rewriting the conversion as a nibble loop. The point here is readability, and a new algorithm would need its own verification.

A test should pin current outputs before and after the rename. It should check 1234 giving 0x1234 in the result bytes, a value with a nonzero fifth digit, values with zeros in the middle places, and the rejection of an over-large value. The build should also be checked for XML doc warnings.